In the solid-object edge-splitting code, the local variable that holds the position of an edge within a face's edge order has an unclear name, `OOffsetSet`. This happens in two nearly identical blocks, and the name makes the code harder to read and review. Give it a name that says what the value is, without changing any behaviour.

In both loops over `lowest_e.FacePointers`, the code calls `FindEdgeIndex(lowest_e)` on the face pointer and keeps the result in `OOffsetSet`. It then passes that value as the last argument to `InsertEdgeAt`, along with `s1`, the orientation (`p` in one block, `!p` in the other) and the edge flag. The existing comment already says the value is the slot the current edge holds in that face's edge order, read before insertion, so it is an index. The name `OOffsetSet` hides that, and it is unclear what it is meant to mean.

I am renaming it to `index` in both places and nothing else. The call order stays the same: the index is still taken before `InsertEdgeAt`, so `s1` still lands at that slot and not at the end. The `!p` in the second block stays too. Each variable is local to its own loop body, so using the same name in both causes no clash, though I should still check that no outer scope already declares `index`. Since behaviour does not change, no new test is needed, and existing tests of edge splitting should pass unchanged.